The card/UI helper code in the partial class CardDraw calls things by names that don't say what they do. The message box and the material box are plain UI prefabs, yet they are instantiated through UnityExtensions.SpawnHitEffect. The card and item description panels open through openItemDescUi, while other UI such as the card-choose panel goes through ShowUi. This is part of a wider naming cleanup across CardDraw. The wanted result is that these call sites use the general-purpose helpers, that the popups still appear and initialise as before, and that the names stop misleading readers.

Today ShowMsgBox-style helpers take the loaded prefab from Cfg_BasePfb.Inst.ActiveUi._msgBox or _matBox and pass it to UnityExtensions.SpawnHitEffect. They then take Ui_MsgBox or Ui_Generic off the result and call init with the title, message, key, navigation flag and callbacks, or with the (mats, ttl, actAfterDone) tuple. The two ShowCardDescription overloads and ShowItemDescription send _cardDesc or _itemDesc, the data object and true to openItemDescUi. Nothing about a hit effect belongs in a dialog. The card-choose code in another part of CardDraw already calls ShowUi with the same prefab/data/true shape, so a second description-specific entry point is redundant naming.

I'll route the spawns through UnityExtensions.Spawn and the description calls through ShowUi. That keeps these call sites matching the rest of the class, where related helpers are being renamed in the same pass (CheckSpace to CheckPlacement, GenCards to DrawSkillCards, ShowItemNotice to ShowReward). I'm not adding a new wrapper, since the existing general helpers already fit. I still need to confirm that Spawn instantiates exactly as the old call did, including parenting and activation, and that ShowUi returns a Ui_Generic. ShowItemDescription and the Save_Card overload of ShowCardDescription return that value, and the Game_XObj overload discards it. Any other callers of the old names elsewhere in the project probably need the same update.

A test should open a message box and a material box and check that the right component is found and that init receives the same arguments and callbacks. It should also check that card and item descriptions still open with the detail flag set to true, and that the returning overloads hand back a usable Ui_Generic.